Adoption is covered only up to the match on the computer. Nothing checks what happens afterwards: the adopter's vehicle arriving, the gate opening, the player loading the cat into the vehicle's carrier, the summary, the reputation and funds paid, and the cat leaving the shelter. Two rules are also unguarded: the vehicle must refuse a cat that is not its adopter's, and the gate must not close while the right cat is being loaded. I want tests that follow a real adoption from match to departure and pin these rules, so regressions in the adoption loop show up.

The adoption test today starts a bare game with `TestGame.New(closePopups: true)`. It sets a cat lover and Tom on the `AdoptionMatchSystem` and checks the match button and the feedback objects. It checks `AreCompatible` against a dog lover, calls `PerformAdoptionButton` directly at status level 3 and then at level 5, and ends with `AreMatched` and an `AreCompatible` check against another cat lover. It proves the link and the call for the human, nothing more. The vehicle, the gate, the carrier, the `AdoptionSummary`, the payment and the removal from `MyAnimalsDataBase` are never reached. A bare game probably lacks the gate and yard a vehicle needs, so I'll build the tests on `ShelterWorld.NewGame()`, including the player-adoption test, for one common setup.

I'll fold the match checks into one end-to-end test instead of keeping a match-only test plus a separate flow test. The refusal below level 4 and the confirm dialog are steps of the same story. To see the hidden-button state I first set a dog lover, where the button must be inactive and `_notMatchablefeedback` active. For the match itself I'll invoke the button's `onClick` through a small helper, not `PerformAdoptionButton`. That checks the button is wired to the call. The helper also sets the human and animal the way clicks in the lists would, then runs a frame.

To make the payout exact I strip Tom's perks and give him only Calm. I clear his desired and not-desired conditions and give the cat lover Calm as a positive perk. Reputation should then be exactly 130: 100, 5 for the wish met, 25 for the status. The funds are random, so I bound the gain between `FundsMin * 1.3` and `FundsMax * 1.3`, rounded. Timing I pin loosely: no `Vehicle` within 2.5 s of the confirm, one within the next second, and `VehicleArrive` within 6 s, when the gate is open.

Loading: I move the player beside the vehicle, take Tom, and click the `CatDogCarrier`. Gate-block events must go true, then false once the cat is in. When the summary's `_shown` flips, `Time.timeScale` should be 0, the hands empty, the gate closed. `Close` is pressed twice because the first press only skips the animation, which I wait out via `_animating`. After that Tom should be destroyed, the vehicle gone, `VehicleGoneCat` passed, the animal count down by one, and time back at 1.

The second test covers the two guards. A second cat, Kit, spawned beside the player and offered to the carrier must bring the `WrongAnimalWaitingFor` notification. She stays in the player's hands and no gate block fires. I then put her in a cat cage so she doesn't interfere. With Tom loading I fire `ToggleGateEvent(true)`, as a leaving take-in van would. The gate must stay open until `AnimalInVehicleEvent` arrives, then close, and an `AdoptionSummaryEvent` for Tom's human must follow within 2 s. A `ReadyCat` helper sets status level 5 and waits 16 s for it to register, since the status needs time to show.

These tests lean on fields read by name (`_matchButton`, `_shown`, `_animating`) and on `CareWorld` helpers, so renames there will break them. The 2.5 s wait after arrival before touching the carrier is probably needed for the vehicle to settle. If timing proves flaky, that wait is the place to look.